Member names from the debates API still show a trailing "]" after being flattened to plain text. Also, when a request fails or the device is offline, the page parses the previous response instead of showing the retry alert. Member names should read cleanly, and a failed request should never be mistaken for fresh data.

Right now `ServiceGetRequest` assigns `ItemJson` only after a successful read, so on a failure or when offline the caller's parse step sees whatever body the last request left. On the first call that is null. Setting `ItemJson` to null at the start of every call means a failed request always yields null. The caller's parse should then hit its catch and alert, not quietly re-save old rows. I'd rather do this than add a success flag, because callers already read `ItemJson` directly. The same fix goes into the other pages' copies of this method, along with their comments that describe the old behaviour.

The membername cleanup strips "[\n", trims, and then removes newlines and quotes, but the closing "]" survives. I'll also strip "\n]" before the trim so both brackets go, and do the same in the other pages. A test should check that a multi-name array becomes "A, B" with no brackets. It should also check that a failed request after a successful one leaves `ItemJson` null.